Turning on "local host access only" on the options page does not restrict access: other addresses still reach the site. The setting should take effect immediately for every page, not just PLogin.aspx. The options tests should prove it by requesting pages from a non-local address.

The checkbox on the options page writes into WebConfigurationManager.AppSettings, and the request check reads the same value. The app side will keep the value in Application state, seeded in Application_Start, so the options page can change it at runtime. To test that, the options test needs the curl-based status probe. Right now that probe is a private StatusFrom in the LocalAccessOnly test class and always asks for PLogin.aspx. I'll move it into the shared Site helper, next to Url, so both test classes call Site.StatusFrom. I'll add a path parameter that defaults to PLogin.aspx, so existing callers keep working. I'll also quote the URL so one with a query string, such as PGroupCustomer.aspx?span=today, stays a single curl argument.

I'll keep the retry loop: up to 60 tries, one second apart, returning the last status. It waits out the restart when web.config is edited. For the in-memory option there is no restart, and the first try should already match. The options test should pin down four things after the option is set. 127.0.0.2 gets 403 on both PLogin.aspx and a report page. 127.0.0.1 still gets 200. The checkbox reads back checked. After restoring the options, 127.0.0.2 gets 200 again, so the option doesn't leak into other tests.